The tap-on-result test currently reaches the result screen right after a run starts, so it never shows that a run that has lasted several seconds still goes back to the title on tap and then starts a fresh run. The test should cover a run of realistic length.

The `toResult` helper in GameTests starts a run, sets the score to `score - 100`, places an obstacle ahead and then a car 20 units ahead, so the run ends almost at once. `TapOnTheResultGoesBackToTheTitleAndANewRunPlays` uses this and checks that a tap leads to `GameState.Title` with the `ResultPanel` closed. Because no time passes before the crash, anything that builds up during play (timers, spawned objects, elapsed state) has no chance to affect the reset. A bug of that kind would go unnoticed.

I'll give `toResult` an optional `seconds` parameter that defaults to 0 and call `Engine.Run(seconds)` right after `startRun()`, before the score is set and the obstacles are placed. That way they are still positioned relative to where the player actually is. The default keeps every other caller's behaviour unchanged. Writing a separate helper would duplicate the setup. The tap test will pass 4 seconds, so the title and new-run assertions now cover a run that has actually progressed. I still need to check that the player survives those 4 seconds with nothing ahead, so the run cannot end early.